The arcrole type validator crashes when any arcrole definition lacks a '-' character, because it slices from the dash position without checking for one. A definition without a dash should produce an ordinary validation result, not an unhandled exception that stops the run.

Right now the loop over each arcrole type's definitions takes the definition string and calls Substring at IndexOf('-'). When there is no dash, IndexOf gives -1 and Substring throws an ArgumentOutOfRangeException. The comment already says each definition must contain '-', so a missing dash is a rule violation, not an impossible case. I can't tell whether anything higher up catches that exception, so I'll treat it as an unhandled crash.

I'll read the definition into a local once instead of repeating the long cast chain, look for the dash, and return 1 if it's missing. The method probably uses 1 to mean failure; I still need to confirm that against its other return paths. I prefer this early return to wrapping the call in a try, because it states the rule directly.

When a dash exists, the slice is the same as before, so "abc-12" still yields "-12" and goes to the existing parse. Tests should cover a definition with no dash returning 1, one with a dash that behaves as before, and a dash at the very start.